IFCCategoryTemplate and its sibling element wrappers in Autodesk.Revit.DB are closed classes. They name their native proxy types through relative paths like Proxy.DB.IFCCategoryTemplateProxy, and a relative path can resolve to the wrong type if a nearer Proxy namespace or type comes into scope. We want each wrapper opened up so other source files can extend it, and we want its proxy references to resolve to the intended Autodesk.Revit.Proxy.DB types no matter what is in scope.

IFCCategoryTemplate derives from Element. It has an internal constructor that casts an untyped object with `as` to the IFC category template proxy, so a wrong type reaches the base as null. It also has a getter, getProxyAsIFCCategoryTemplateProxy, that casts getProxy() back and returns null on a mismatch. Both spell the type as Proxy.DB.IFCCategoryTemplateProxy, relative to the enclosing namespace. Once I split these classes across files, which needs them declared partial, another file may bring in something named Proxy, and that relative lookup can bind to it instead.

I'll make the class partial and fully qualify both references with global::Autodesk.Revit.Proxy.DB. The as-casts and their null-on-mismatch behaviour stay exactly as they are. The same edit goes into IFCParameterTemplate, IFCUserDefinedPropertySet and IExternalParameterServerProxy.

In the files that rely on a `using Autodesk.Revit.Proxy.DB…` directive and the short type name, I'll add a using alias to the global-qualified proxy type instead of rewriting every use. That keeps the churn small. The rest of the wrappers probably need the same treatment and still need a check.

A test should confirm that the build succeeds, that wrapping a matching proxy gives a non-null typed getter, and that wrapping a foreign object yields null.